Callers cannot drop the cached STLBBau entity of an order position (clsAuftragPosition). Once the lazy getter has loaded it, it stays until the object goes away, so code that changes the underlying row has no way to make the next read look it up again. We need a way to reset or replace it. Also, the heating-label check in PositionPrüfen should name its enum type fully, as other code now does.

Today STLBBau is a ReadOnly property. Its getter fills objSTLBBau lazily, and only when there is no row or the row is valid. It stays Nothing when the collection is not a clsPositionCollection. After that the getter returns the cached field. Nothing outside can clear or swap it, so stale data lingers once another piece of code has written the row. The simplest fix is to make the property read-write and have the setter assign objSTLBBau directly. Assigning Nothing then acts as an invalidate: the next read goes through the lazy lookup again. Passing an entity replaces the cache outright. I prefer this to adding a separate reset method, because the getter's own lazy path already treats Nothing as "not loaded". Callers that want a fresh read probably need to find where they write the row.

Separately, in PositionPrüfen I qualify Heizungslabel as evrovanProjektauftrag.AuftragPositionsarten.Heizungslabel. Other code refers to AuftragPositionsarten that way, and I want to avoid it resolving to a different enum. A test should cover three things: setting STLBBau to Nothing then reading it triggers a fresh lookup; setting an entity returns that same instance; and a heating-label line with incomplete equipment data still gets its warning.